Layer assignments throughout the project use bare integers such as 8, 9, 13, 14 and 18. In the intro movie, the landing lights and the hooked fish are put on layers known only by number. It is easy to mistype a layer this way, and hard to see what each layer means. Every layer assignment should use a readable, named layer so that intent is clear and consistent everywhere.

Right now IntroMovie sets the two cloned landing lights, firstlight and secnlight, to layer 18. At the bite, it moves m_objIntroFish and its children to layer 9 through UnityUtil.SetLayerRecursively. The same raw numbers show up in CreditProc, the rod and reel objects, the fish objects and many popups. Only comments like "moved to layer 9" say what those numbers mean. The fix is to call a named value wherever a number is used today. UnityLayer.Second_Object replaces 18, UnityLayer.Fish replaces 9, UnityLayer.Show_NoInput replaces 13, UnityLayer.Hide replaces 14 and UnityLayer.Show_Input replaces 8.

The named values must resolve to exactly the same integers, so that nothing renders differently. This probably means plain int constants, since they assign directly to GameObject.layer and also feed SetLayerRecursively's int parameter. An enum would need casts at every call site. LayerMask.NameToLayer lookups would depend on the names in the project's layer settings and would add a runtime lookup.

Every raw use has to change together, including the other files in this sweep. Comments that still say "layer 9" or "layer 18" may need rewording. A simple check is to confirm each constant's value matches the number it replaces.